The key-handling and horizontal-scroll code in our custom DataGrid is harder to read than it should be. The key-down filter combines its two message checks in a way that looks like a mistake. The list-box up/down navigation guards against a list that can't be null at that point, with a comment explaining behaviour that never happens. Every forward to the base scroll handler wraps the sender in a runtime helper call that does nothing useful. I want this code cleaned up so the intent is obvious, with navigation and scrolling behaving exactly as they do now.

Three patterns make this file harder to read than its behaviour needs. The key-down filter tests `msg.Msg == WM_KEYDOWN | msg.Msg == WM_SYSKEYDOWN` with the non-short-circuit operator. The list-box navigation wraps the `SelectedIndex` and `Items.Count` reads in its comparisons in `?.`, with `??` on `SelectedIndex`. Each call to `base.GridHScrolled` passes `RuntimeHelpers.GetObjectValue(sender)` rather than `sender`. None of these changes the result in practice, but each makes a reader stop and wonder whether it matters.

For the message filter, `|` on two bools gives the same answer as `||`. Both sides are cheap integer comparisons with no side effects, so evaluating the second one every time is harmless. Switching to `||` is purely about intent. As written, it reads like a typo for a bitwise mask, and someone could later "fix" it in the wrong direction.

The list-box guards matter more, because removing null handling looks risky. In the two branches entered through `((ListBox)HshList[CurrentCell.ColumnNumber.ToString()]).Focused`, the same lookup has already been dereferenced, so `objListBox` cannot be null when it is compared. In the other two branches, the surrounding code works only when the list is visible. The down branch also calls `objListBox.Focus()` before the comparison. So `objListBox` is probably already dereferenced on every path that reaches the comparison. I still want to re-read the top of the up branch to confirm nothing reaches it with a null list. If the list were null, the old `?.` only protected the comparison, and the `SelectedIndex -= 1` or `+= 1` line would still throw if it were ever reached. The guard gives a false sense of safety, and the comment about a lifted comparison being false documents a case that doesn't occur. I'll drop that comment along with the guards.

With a non-null list, `(objListBox?.SelectedIndex ?? 0) > 0` is exactly `SelectedIndex > 0`. The down comparison against `Items.Count - 1` is also unchanged for a non-null list, so the boundaries stay the same. With no selection (index -1), up does nothing and down moves to index 0 when there is at least one item. With an empty list, -1 < -1 is false, so nothing happens. The up branch's comment about returning true whenever the list was visible still holds.

`RuntimeHelpers.GetObjectValue` only makes a difference for boxed value types, where it hands back a copy. The sender of a scroll event is a control, so the call returns the same reference and adds noise at five call sites. It's unclear why it was used here. Passing `sender` straight through to `GridHScrolled` is equivalent, and once the last use is gone the `System.Runtime.CompilerServices` import can go too. I'll check that nothing else in the file relies on that namespace before removing it.

A test should pin down up and down arrow behaviour in the drop-down list in four cases: at the first item, at the last item, with no selection, and with an empty list. It should check both the path where the grid has focus and the path where the list itself is focused. For scrolling, it should confirm that the large-increment and large-decrement substitutions still happen when `HScrollPos` equals `HorizScrollBar.Value`, and that the base handler still receives the original sender.